Page titles with reserved characters such as & and %, or with accented letters, reach the analytics collector mangled. A title like "R&D 50% Überstunden" should arrive as "R&D_50%_Überstunden". The collector needs the exact title so that reports show readable page names.

Today Helpers.Encode turns the string into bytes with Encoding.Default, reads them back as UTF-8, swaps the separator characters for underscores and halves double underscores. Then it runs HttpUtility.UrlEncode on the result. The form upload probably URL-encodes the values again, so the collector receives "%26" where the title had "&". Also, on any machine where the default code page is not UTF-8, the round trip through Encoding.Default corrupts "Ü". The fix is to leave URL-encoding to the upload, which drops the System.Web dependency, and to use UTF-8 on both sides. That makes the byte round trip harmless.

The current test pins Encode("&=") to "%26%3d" through a FreshDomain helper. That now encodes the wrong behaviour, so I drop it. The underscore cases stay as they are. In its place I add a test that sends an AnalyticsPage through DataFormatter.Instance.SendAnalytic and waits for the collector fixture's next hit whose "dt" starts with "R". It then asserts that the title arrives as written, with spaces turned to underscores.